The embedded portal browser in the e-filing form no longer works properly. The state VAT portal now serves its pages over HTTPS, but the form still opens and expects plain-HTTP addresses. As a result, the automatic login page fill is never triggered, the dealer view and acknowledgement menu redirects do not happen, and the Close/Back button label no longer follows the page being viewed. Users end up stuck on the login or home page. The form should work end to end again against the portal as it is served today, including the Reload button.

The form drives a WebBrowser control through the portal with a fixed script. On load, or when CmdClose reads "Close", it navigates to the portal root. In the document-completed handling it jumps from about:blank to the login controller, fills credentials when the upper-cased AbsoluteUri equals the login URL, and follows a chain: the controller page leads to DealerView.jsp, DealerView.jsp leads to the acknowledgement menu with tin and username, and that menu is reloaded with tinnumber. Several prefix checks switch CmdClose to "Back", and reaching index.jsp closes the form. btnReload_Click goes back to the login controller.

Every one of these comparisons except the about:blank check depends on exact string equality with an "HTTP://" address. The portal now answers on HTTPS, and probably redirects plain requests there. After a redirect, AbsoluteUri and e.Url start with "https://", so none of the equality or prefix checks match. The login fields are never filled, the chained navigations never fire, and the button label is wrong. The cause is the scheme in these literals.

I will move every navigation target and every comparison literal to the https scheme and keep the existing comparison style: ToUpper on one side and upper-case or upper-cased literals on the other. I could instead parse the Uri and compare only Host and AbsolutePath while ignoring the scheme. That would hold up if the scheme changed again, but it rewrites every branch, and the tin and username query handling would need extra care. Navigating straight to https also avoids a redirect round-trip that could make the handler run on an intermediate page. A consistent scheme swap keeps the behaviour otherwise unchanged and is easy to review.

Adding one character to the scheme matters where lengths are involved. The later block of Back checks computes Substring length from the literal itself, so it adapts automatically. The earlier block uses hard-coded Substring lengths of 59, 55 and 61. These counts do not obviously equal the lengths of their prefixes, and the extra "S" shifts them again. Those comparisons need a careful look, because a mismatched length means the check can never be true. Both blocks are guarded by url.Length >= 64. Where url comes from, and whether that guard keeps Substring within bounds for the longer https prefixes, also needs checking, since a short address would throw.

Not every literal is upper-case. Some navigation targets mix "MAHAVAT.GOV.IN" with lower-case paths, and that does not matter for Navigate. For the comparisons, the right-hand literals are either already upper-case or passed through ToUpper, so case stays consistent. I should search the project for any other hard-coded portal address, for example in FrmEFiling or a settings file, so it moves to https too. The HtmlDocument field names used for the credential fill are unchanged by this work.

A test, even a manual one, should pin down the full path. From a fresh open, the form should reach the https login page and fill the fields. After login it should go through DealerView.jsp to the acknowledgement menu with the tin and username in the query. Opening each acknowledgement page (ereturns, cform, E704, Form501, ereg, eregform print) should turn CmdClose into "Back". Reaching index.jsp should close the form, and Reload should return to the https login page.